The jobs-app end-to-end test reads the Shared/Default.aspx page out of the Application Explorer's tree after the wizard finishes. If the tree is not filled in, or not yet filled in, the test times out or fails even when the application was created correctly. The test should wait for the application's folder to be known, and check the page URL against the page's path on disk. It should not depend on the tree view.

Right now, after clicking Next in the wizard, the test waits until form.objTreeView.PresentationLayerNode is non-null or a message appears. It then walks the tree to the "Shared" node and its "Default.aspx" child, and passes the node's Tag to DesignerContext.BuildPageUrl. That couples the test to when and how the tree gets populated. The thing actually under test is the URL mapping: http://localhost:8080/Shared/Default.aspx from the page's file path. The Tag is probably just the file path the explorer reads from disk, so I can build that path myself with Path.Combine(_root, "Shop", "Shared", "Default.aspx").

For the wait, SharedUtils.GetApplicationDirectory() returning a non-empty string is a steadier sign that the wizard finished creating the application. The message fallback stays in place, so failures still surface through the messages collection. One subtlety is that _appDir is built with a literal backslash, which MONO_IOMAP reads as a separator. The comment on _appDir should say so, since the assertion now uses Path.Combine with real separators and BuildPageUrl has to treat both forms the same. I should check that BuildPageUrl normalizes separators relative to the application directory. The test pins that the URL comes out with forward slashes and the Shared folder prefix.